Some explanatory comments run past the line width the rest of the code keeps to, including the note on how a tower's position snaps to the grid. They should be re-wrapped to fit, with the same wording, so they read cleanly in editors and diffs.

The method takes a tower's position and snaps it to the grid. FixX and FixY turn the raw X and Y into cell indices. The position then becomes the cell times 75 plus FreestyleTowerManager.LeftSidePadding or TopSidePadding. The comment above that assignment explains this and gives the example of cell 2 landing at pixel 225. Its first line is longer than the surrounding comments, which makes it awkward in narrower views. I am only moving words between the two comment lines: "lands at" joins the second line and the break comes after "cell 2". I could shorten or reword the comment, but the current text is accurate and has already been read, so a plain reflow is less risky.

The same overlong-comment problem shows up in several other files. These include the DotTexture summary, the ClassicMap4 spawn note, the damageDealt note and the titleFadeDone note, and each gets the same word-for-word reflow. No executable code changes, so there is no behaviour to test. The only thing to check is that the build still succeeds and the snapping math is untouched.